The shared test-operation tuning service now names its operation types and request codes differently, and this communication module still refers to the old names, so it no longer builds. Each module has been spelling the same request codes its own way (End vs. REQ_CODE_SYSANA_END, Servo_OFF vs. ServoOff, and so on), which makes it hard to tell whether they send the same bytes. This module needs to build against the service's current names. Every Type and Request it exposes must still produce exactly the same operation type and request code on the wire as before.

This module translates its own `Type` and `Request` enums into the service's `TestOperationTuningType` and `RequestCode`. Today it uses the old member names: `TYPE_NOMAL`, `TYPE_SYSANA_OPEN`, `TYPE_SYSANA_CLOSE`, `TYPE_SYSANA_CLOOP` and `TYPE_ALL` for types, and `REQ_CODE_SYSANA_END`, `REQ_CODE_READY`, `REQ_CODE_SERVOFF`, `REQ_CODE_SERVOON`, `REQ_CODE_ACTION` and `REQ_CODE_CONTINUE` for requests. The receive path also passes `TYPE_NOMAL` to the typed `ParseRecieveData` overload when the operation is `Type.Normal` and the request is `Continue`. Those names no longer match the service, so this file fails to compile.

The fix is to point each case at the member that carries the same value under its new name. For types, `Normal` becomes `SystemIdentification`. The three system-analysis variants become `ExtSysAnaOpen`, `ExtSysAnaClose` and `ExtSysAnaLoop`. `TYPE_ALL` keeps its name, so `All` and the default fallback stay as they are. I'll confirm that member still exists on the service enum.

Request codes are now plain numbered members, which seem to encode the code value directly. Looking at how the sibling modules map theirs, `End` is `Code_00`, `Ready` is `Code_01`, `ServoOff` is `Code_02`, `ServoOn` is `Code_03`, `Plus`/`Action` is `Code_04`, `Minus` is `Code_05`, `Continue` is `Code_06` and `Stop` is `Code_07`. So in this module, `SysAnaEnd`, `AllEnd` and the default all go to `Code_00`, and `Continue` goes to `Code_06`, skipping `Code_05` because this module has no Minus request. The typed parse call switches to `SystemIdentification`.

I'm keeping this a straight rename rather than reworking the mapping. One alternative would be to cast numeric values. Another would be to collapse `AllEnd` into `SysAnaEnd`. Either would change more than the service rename requires and would hide the intent. The existing comment already explains that `AllEnd` deliberately sends the same code as `SysAnaEnd` and differs only by `Type.All` in `StartSysanaControl`, so both cases stay explicit. The fallback behaviour of unknown types to `TYPE_ALL` and unknown requests to the end code is preserved.

The other modules that map onto the same service need the same update, and so do the checks that compare against `CommunicationResult`, whose success member is now `Success`. Anything else in the solution still naming the old members will surface as a build error and needs a look.

A test should fix the exact code each `Request` resolves to, especially `Continue` to `Code_06` and `AllEnd` equalling `SysAnaEnd`. It should also fix the exact type each `Type` resolves to, and that out-of-range inputs still fall back to `TYPE_ALL` and `Code_00`. Ideally it would also check that the bytes built for a request are unchanged from before.